In the one-monitor layout the viewer window covers the beam path, so users cannot reach the main window's confocal (beam path) settings. In that layout those settings should appear on the Setup page of the acquire tabs, where they stay visible and usable.

Today TabControlBeamPath always puts the chosen panel, BeamPathSettings included, into its own tab page, m_TabPageBeamPath by default. In the one-monitor solution that control sits under the viewer, so the settings are effectively hidden. TabPageSetup sets its name but never registers itself with GUIManager, and its Dispose already unregisters. So other code cannot look it up by "TabPageSetup". I register it in the constructor. When IsOneMonitorSolution is set and the registered "SrollablePanelBeamPathSettings" already exists, it takes that panel, docked to fill. In TabControlBeamPath, when the panel being shown is BeamPathSettings, registration is on, the layout is one-monitor and the setup page exists, I re-parent the panel to that page, resume drawing and return early instead of rebuilding.

Handling both sides covers either creation order. Whichever control exists second moves the panel, and a later tab switch won't pull it back. The early return has to still resume drawing.

The test should assert the one-monitor flag is true, then check that the settings panel's Parent is the registered setup page.